The supplier recall model types now live in their own namespace under CommonData models, and this helper in the Core project no longer compiles. It should build again, with the recall types and the `TransactionType` enum resolving unambiguously, and its runtime behaviour unchanged.

This helper imports `elsaRa.Mobile.Common.Models` and the general `CommonData.Models` namespace. It probably took the supplier recall types from one of those, and they now sit in `elsaRa.Mobile.CommonData.Models.Corporate.SupplierRecall`. The fix is to import that namespace here and in the other files that use recall types. I also mean to drop the `Common.Models` import. Before I do, I need to check that nothing else in this file still depends on it, or the build will just fail somewhere else.

The file also imports `CommonData.Enums` and `Core.MobileWorkingService`. `TransactionType` probably now resolves to more than one type, most likely because the service namespace defines its own. A single alias pinning `TransactionType` to `CommonData.Enums.TransactionType` settles that at the top of the file. That is better than fully qualifying every use, and it matches the alias other files in the project already use. A clean compile of the Core and AppBusinessServices projects is the main check. Any existing tests of this helper's recall and transaction handling should also pass unchanged.